In the UIManager star-collection animation, the local variable holding each UI star's resting position is named `destroyedPos`. That name misleads readers, because the value is the slot the star flies back to. Rename it so the code says what it means, with no change in behaviour.

For each of the three star counts, the method first stores the UI star's current transform position in `destroyedPos`. It then moves the star to `starPos`, activates it, and calls `LeanTween.move` to tween it back to the stored position over 1. The comment above says the star flies from the collected star's screen position to its slot. So the stored value is the slot position, not anything related to destruction. The name probably comes from the world star being destroyed, but it suggests the wrong thing to whoever reads this next.

I'm going with `slotPos` because it matches the "slot" wording already in the comment. The variable is local to each branch, so the rename touches only those three blocks and nothing outside them. The three branches are nearly identical and could be folded into a helper, but I'm leaving that for now to keep this a pure rename. Behaviour must stay identical, so there is no new test to write. A quick check that each star still animates from `starPos` to its slot is enough.